The engine's FPGA event dispatch compares exception codes and message IDs against bare numbers (8001, 9001, 20544, 65, 66). Nobody reading it can tell what these mean, and they can silently drift from the hardware layer's definitions. The checks should be written in terms of the hardware layer's named codes, so the dispatch logic stays readable and in step with the hardware definitions. Behaviour must not change.

In the event loop, a MecExceptionMessage whose ExceptionCode is 8001 or 9001 sets abortInvalid. The opcode passed to fpgaExceptionEventHandler is 20544 OR'd with the exception code shifted into the upper word. For a MecMessage, MessageID 65 sets jobRunning, but only while jobLoading is true, and 66 clears it. The comment already calls these job-begin and job-end IDs, and ExecuteJobLoop and EngineStatus rely on them. All of this uses bare literals. The values presumably mirror definitions that the LECHAL layer already has as FPGAExceptMessage and FPGAOpcodes enums, so I want to reference those with int casts. I would not add local constants, because that duplicates the definitions and keeps the drift risk.

Before switching over, I need to confirm that QueueFull is 8001, ProcessAbort is 9001, ApplicationEvent is 20544, BeginJob is 65 and EndJob is 66 in the enums. A mismatch would quietly change abort handling or job state. The shift-and-mask for the upper word and the jobLoading guard stay exactly as they are. Because this is a pure refactor, a test should pin down the current results. Feeding exception codes 8001 and 9001 should still set abortInvalid. The handler should still receive 20544 combined with the code in the high word. MessageID 65 should set jobRunning only while a job is loading, and 66 should always clear it.